The "Kontroller database" test only checks that the compare result names the missing table T_ANLEGG_NAVN_K1_10. It would still pass if the compare also flagged other objects. That could happen if the check measured the job's database against more than the shipped definition and setup (isydravoriadb and isydravoriasetup). The test should also fail on any reported difference other than the deliberately missing table, so that spurious mismatches are caught.

The test drops or hides a table the shipped definition expects, then runs the check. It reads isydravoriadbresult.xml into a DataSet and asserts that some row of the first table, joined as ViewName, ObjectName and ErrorText, reads "dba_tables T_ANLEGG_NAVN_K1_10 Table does not exist in database". That is a one-sided check. Extra rows pass unnoticed: objects the job itself built, setup rows, or the grant that only the program's own database has. The intent is that the comparison covers the shipped definition and setup and nothing else of what the job built, so the test should pin down that nothing else shows up.

I'll project the rows into a list of the same joined strings once. I'll keep the Contains assertion on that list, and add an assertion that no entry lacks "T_ANLEGG_NAVN_K1_10". Filtering by the table name rather than requiring exactly one row leaves room for related findings on that same table, such as its columns, indexes or grants, which probably come along when the table is missing. I'll also update the comment above the setup to name isydravoriasetup and the "nothing else" expectation. Using Assert.Empty on the filtered list makes a failure print the unexpected rows, which helps diagnosis. The check against isydravoriadb.xml for UTSTYR stays as it is.